The layout view-model file no longer builds. The name `LinearUnit` in `PointToWorld` is now ambiguous, and pane-instance IDs no longer line up with `FindPane` or with the `uint` pane ID used for drawing-alert notifications. The file needs to compile again with no change in behaviour. Unit conversion and "go to element" from a drawing-alert notification must keep working as they do now.

Today `PointToWorld` takes `LinearUnit` from the layout's `LinearDisplayUnit` and returns 0 when it is null. Now that the name is ambiguous, I fully qualify it as `ArcGIS.Core.Internal.CIM.LinearUnit`, the unit type that `LinearDisplayUnit.LinearUnit` gives back. I'd rather not add a using alias, because an alias could quietly change what other references in this large file resolve to.

The pane IDs have the same kind of problem. The notification builder reads `InstanceID` from `ViewerPaneViewModel` and stores it in a `uint`, so I cast the whole null-coalesced value. The handler passes its `paneId` to `FindPane`, so I cast that to `int`. The handler already returns early on `paneId < 0` before the lookup. I still need to check the declared type of `paneId` there: if it is unsigned, that guard never fires. Casting a negative instance ID to `uint`, or a large value back to `int`, would wrap, but real instance IDs are probably small and non-negative.

A test should pin down two things. First, the pane ID carried by a drawing-alert notification must reach `FindPane` and activate that same pane. Second, `PointToWorld` must give the same result as before for a linear display unit, and 0 when there is none.